Several settings and signal-value view models are hard to read because of cryptic or inconsistently cased identifiers. There are single-letter locals and parameters like `s`, `t` and `v`, and parameters in PascalCase such as `IP` and `Unit`. The device address parsing also hardcodes the default port 161 as a bare number instead of using the project's shared communication constant for it. The code should be cleaned up so names say what they hold and the default port comes from one shared place. Behaviour must stay exactly the same.

In the device IP setter, the value is split on ':' into an array named `s`. The first element becomes the IP and the second is parsed with short.TryParse, and on failure the setter adds the error "Not a valid port number!". When there is no colon, the whole value is the IP and the port is set to the literal 161, with a comment explaining that. `IpHasThreeDots` takes a parameter `IP` in PascalCase. The port-visibility logic stores in a bool called `t` whether any of SnmpPortUnavailable, SnmpTrapPortUnavailable or TFTPPortUnavailable is present. None of these names says what it holds, and the bare 161 duplicates knowledge that belongs with the communication code.

I will rename the locals to `parts` and `hasPortError` and lowercase the parameter to `ip`. I will also replace 161 with `CommunicationConstants.DEFAULT_DEVICE_PORT` from VelleLia.Common.Communication, which needs a new using. Before relying on that constant I still need to confirm it exists there and equals 161. If it didn't, this cleanup would silently change the default port. I'm keeping the existing comment about 161, since it still describes the intended default. I'm deliberately not restructuring the parsing itself, for example IPv6 or multiple colons, because this is meant as a pure readability change.

The same pattern shows up in sibling view models: `v` parameters in DefaultValueGroupViewModel and AlarmLevelSignalValueViewModel, and `Unit` in SignalValueViewModel. I'll rename those too, to `offlineValueGroup`, `offlineValue` and `unit`. Since these are parameter names, callers using named arguments would probably break, so I should search for those. A test should check that an address without a port still yields port 161. It should also check that "host:abc" still produces the port error, and that the visibility toggles on each of the three port errors.